The PCB drawing document model is missing things the board-table editing code needs. That code cannot get at all items across sheets, or at items of one type. It cannot reach the BOM and drill-table data and logic under the names it expects. It has no place to store the vault and item identifiers the host assigns, and no way to set the modified flag from the host. It also has no notice when sheets change or just before an item leaves a page. BOM tables also need to follow the assembly views they list components from. Until all this exists, that editing code cannot work against the document.

Right now DrawingDocument holds an ObservableCollection of pages. It raises ItemAdded, ItemRemoved and ItemPropertyChanged, and it exposes BoardData plus several information properties. OnItemRemoved detaches the item's PropertyChanged handler and then raises ItemRemoved. The page-collection handler wires up item events for pages that come and go, but it does not pass the collection change on to anyone. Nothing flattens the items of all sheets into one sequence. Callers would each have to repeat Pages.SelectMany.

The BOM and drill table code, which is now moving into its own Interfaces.Data.Document.Page.Items.Board namespaces, reads several things straight off the document. These are BoardProjectionInformation, BillOfMaterialsLogic, BillOfMaterialsInformation, DrillTableInformation and DrillTableLogic. The data already lives on BoardData as Projection, BillOfMaterialsLogic, BillOfMaterials, DrillTable and DrillTableLogic. So I am not duplicating state. I add thin forwarding properties. The projection and BOM logic get setters that write through to BoardData, and the rest are read-only. That way there is one source of truth, and serialization of BoardData does not need to change.

For BOM tables tied to assembly views, the new BillOfMaterialsViewController subscribes to the document's item events in its constructor. I expose it as BomViewController and create it lazily with ??=. One controller then exists per document, made only when a table first asks for it, so a document without BOM tables never hooks those handlers. I could have built the controller in the DrawingDocument constructor. Doing that would subscribe it for every document for no reason.

Two new events fill the notification gaps. ItemRemoving fires in OnItemRemoved before the PropertyChanged handler is detached and before ItemRemoved, while the item still knows its page, so a listener can find which page it was on. DocumentPageCollectionChanged fires at the end of the page-collection handler, after the per-item wiring is done. Listeners therefore see a consistent state. I pass the original NotifyCollectionChangedEventArgs through unchanged instead of inventing a new args type.

I also add ItemsOfType<T>, which filters by the ItemType tag and then by CLR type. Both checks are needed because several item classes may share a type tag or a base class. VaultGUID and ItemGUID are plain auto-properties the host sets. InternalSetModified just assigns IsModified, so any change notification on that property still fires. The using and namespace adjustments in DrillTableBoardView, DrillViewView, the layer stack legend and the serializer follow from the moves. Callers of the moved types probably need a look to pick up the new namespaces.

Tests should pin down a few things. Items should enumerate sheet by sheet in page order. ItemRemoving must fire before ItemRemoved, at a point where the item is still on its page. DocumentPageCollectionChanged should fire once per page add, remove or move. BomViewController must return the same instance on repeated access. Writing BillOfMaterialsLogic or BoardProjectionInformation should land on BoardData. The controller's ShowedComponentsChanged should fire with null pages and views when an assembly view is added or removed.